When one call centre subscribed to a device has a faulted channel, uploading a media segment from that device should not break delivery for everyone. Today the failure is not handled per operator. Healthy operators should still receive the segment, and the broken one should be detached from the device instead of being retried forever.

In the distribution path, UploadMediaSegment looks up the device's subscriber list in dataSubscribers and loops straight over it, calling each connection's channel. Nothing catches a failure per subscriber, so a CommunicationObjectFaultedException from one operator's BeginAudioVideoReceived probably escapes the loop. Any operators after it then miss the segment, and the dead connection stays in the list. Iterating the live list also clashes with concurrent Add or Remove, which the subscribe and close paths now do under a lock on the list. My plan is to take a copy of the list under that same lock and loop over the copy. I catch communication failures around each send separately, so one dead channel does not stop the rest. Then I detach each failed connection through the normal unsubscribe path. Removing it inside the loop over the live list would break the enumeration, and a single catch around the whole loop would still skip the operators after the failure.

To test this, the recording call centre gets a switch that makes it throw a faulted-channel exception. The test subscribes a second, failing operator to the device through a separate WcfCallCenterService instance, turns the switch on, and uploads one segment. It checks two things: the fixture's handler received exactly that segment, and the device's AttachedCallCenterConnections now holds only the handler's connection guid.